Player movement speed depends on frame rate. Velocity is assigned each frame but scaled by frame time, so a full stick gives about 8.3 units per second only at 60 fps, and players move slower or faster on other machines. Full stick should give the same per-second speed at any frame rate.

Right now Update builds a move vector from the two joystick axes and sets playerRB.velocity to move times Time.deltaTime times PlayerMovementSpeed, which defaults to 500. Rigidbody velocity is already in units per second, so multiplying by frame time is the bug. The comment even admits it: the roughly 8.3 units per second only holds at 60 fps. I could keep deltaTime and normalise it against a reference frame time. Folding the 60 fps factor into the field is simpler: I default PlayerMovementSpeed to 500 / 60f and drop deltaTime. That keeps the current feel at 60 fps and makes it hold everywhere.

The field is serialized, so prefab or scene overrides of 500 probably need checking and rescaling, or they will become far too fast. The existing test already expects -500 / 60f on the z velocity. A test should also tick at 1/30 s and confirm the x velocity stays at 500 / 60f.